Every drawn element today gets the same fixed layers: a shape layer tied to its model's thickness and a label layer. Arrows need different layers. They start from an image, not a label, and every element also needs a descriptive layer for the text it shows. Element kinds should be able to supply their own layers in a fixed order, and callers should be able to reach each layer without crashing when a kind lacks one.

Right now `GetParts` lazily builds a two-slot array: a `ShapeLayer` made from `GetPrimaryPoint()` and an `IChannelSource`. `GetLabelLayer` hard-casts slot 1. The shape and label layers are moving onto the library's types (`Flows.ShapeElement`, `Flows.LabelElement`), and `ShapeLayer` no longer takes a model, so the constructor call here has to change anyway. The real need is that arrows put an `ImageLayer` in slot 1, and a hard-coded array in the base class can't express that.

I'll keep the lazy caching in `GetParts` and move construction into a protected virtual factory that the arrow overrides. The order stays fixed: shape, then label or image, then descriptive. I'd rather not build the parts in the constructor, because a virtual call there would run before the subclass is initialised. Since slot 1 now differs by kind, the accessors use `as` rather than a cast. On an arrow, `GetLabelLayer` returns null instead of throwing. `GetImageLayer` and `Origin` return null on elements that carry a label. Callers of `GetLabelLayer` probably assume non-null, so they still need a look. Anything that set thickness through the old `ShapeLayer.SetThickness` or relied on the model's thickness also needs checking, because thickness now comes from the border width.

A test should pin down several things. A plain element's parts come in the order shape, label, descriptive. An arrow's slot 1 is an `ImageLayer`, its `GetLabelLayer` is null, and its `Origin` is the same instance as `GetImageLayer`. `GetDescriptiveLayer` is non-null for both. Repeated `GetParts` calls return the same array.